Several locals in the MI lookup data-access code have names that say nothing about what they hold: `str` for the product-category comma list, `Lic` for the ShowLic flag, and `dttr` for the table whose Select column becomes boolean. The ShowLic check is also written as a comparison against `true`. Anyone reading or changing the category filter, the RE_AGENCY branch, or the Select conversion has to reconstruct what each variable means. The locals should have descriptive names and the condition should read plainly. Lookup results, generated SQL and stored-procedure routing must stay exactly the same.

Three spots in this class use locals whose names hide their purpose. In the product lookup, `str` holds the trimmed text of the second parameter. That text is the comma list of category ids. Its split length becomes `noOfCategories`, and it is passed through `SafeIdList` into the `IN (...)` clause of the subquery. In the RE_AGENCY branch, `Lic` holds `Convert.ToBoolean` of the ShowLic parameter, and `Lic != true` sends the call to `spLookUpREAgency`. At the end of the method, each of the five Select-column branches builds a `dttr` by cloning `resultDataTable` and retyping `Select` to bool, then imports the rows and returns it.

No behaviour is broken here. The need is readability. The comments around these spots already explain the intent: the count has to match the comma list, ShowLic false means positional parameters, and 0 or -1 become an unticked or ticked box. The variable names just don't carry that meaning. I'm renaming `str` to `productCategories`, `Lic` to `showLicAgencies` and `dttr` to `boolSelectTable`, so each name says what the value is for. I'm also rewriting `Lic != true` as `!showLicAgencies`. The value comes straight from `Convert.ToBoolean`, so it is a plain non-nullable bool, and the two conditions are equivalent.

The five identical clone-retype-import blocks clearly invite pulling them into one helper, or merging the `if` checks into a single condition. I'm holding back from that here on purpose. A rename-only change is trivially reviewable: every line keeps its meaning, and a reviewer only has to confirm that each old name maps to one new name within its block. Restructuring the branches would mix a behavioural-risk change into what should be a no-op. That can come separately if it is wanted.

On edge cases, scope matters for `boolSelectTable`. Each `dttr` is declared inside its own `if` block, so reusing the same new name in all five blocks causes no conflict, just as the old name didn't. `productCategories` and `showLicAgencies` are locals in their respective branches. I'll still check that neither name already exists in an enclosing scope of this method, because C# rejects a local that shadows another local in an outer block. The empty-string guard on the category parameter, the throwing behaviour of `Convert.ToBoolean` on text it doesn't accept, and the null dereference when no `Select` column exists all stay as they are. I'm not touching those paths.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no callers, stored procedures or other files depend on them. The comment in the category branch talks about the comma list and count in general terms, not about the variable name, so it still reads correctly. The ShowLic comment says "With ShowLic false", which matches the new negated condition directly.

Tests should pin down behaviour that must not move. A category list like "4,9" should still produce a count of 2 and the same `IN` list in the generated SQL. RE_AGENCY with ShowLic "False" should still route to `spLookUpREAgency`, and with "True" it should take the other path. For each of the five lookup types, a result row with Select 0 or -1 should come back with a bool Select column holding false or true. If those checks pass before and after the rename, the change is confirmed as purely cosmetic.